The test harness cannot yet express two things the decoration tests need. First, a script cannot press a bag slot, keep the finger on it and lift it without leaving the panel. Writing "hold BtnSlot#1 1" is treated as holding a world object, so the case where a piece is taken out of the bag but released over the bag (and should stay in the bag) cannot be tested. Second, the screen description lists each placed piece's tile, facing and sorting order but not its depth. That leaves back-to-front ordering of floor furniture untestable. Both should be possible from scripts.

Today the command switch sends every "hold" to Touches, with w[1] as the start and either w[3] or w[1] again as the end. The finger moves with TouchPhase.Moved and stays down for a number of frames worked out from the seconds argument and Time.deltaTime. That suits furniture already in the room, because Touches finds them by their place on the screen. A bag slot is a UI Button, though, and UI positions are not laid out in this host. The only way a slot gets pressed now is inside DragOutOfPanel, which assumes the press happens at the drop target's screen point and then slides off the panel. Nothing covers a press on a slot that is released where it began.

I'll add a second "hold" case ahead of the general one. It applies only when there are exactly three words and w[1], with any "#n" suffix removed, names a visible Button. Because of the word count, "hold Mov_desk_lamp 0.6 TopTile_0_0" and every other four-word hold with a target still go to Touches. Because of the button check, a three-word hold on a world object such as a piece in the room also stays on its current path. The hold length uses the same formula as the existing case, so "hold X 1" means the same duration for a button and for an object.

The new press follows the start of DragOutOfPanel. It puts a Began touch at a fixed point, (Screen.width / 2, 200), since the UI has no real layout to take a point from. It sets EventSystem.pointerOverUI to true so the game knows the finger is over UI, and calls OnPointerDown on each IPointerDownHandler on the button. It runs one frame, then holds the finger Stationary through MoveFinger for the requested frames, adds an Ended touch, runs one more frame, clears pointerOverUI and waits SettleSeconds. The game probably decides whether to keep the piece in the bag from pointerOverUI at release time, and that needs checking against how the slot handler reads it. To avoid keeping two copies of the "name#n" lookup, I'll move it into a shared ButtonOf and have DragOutOfPanel call that too.

There is one edge to keep in mind. The routing guard matches any visible Button with that name, but ButtonOf also requires IsInteractable and honours the index. So a slot that is visible but disabled, or an index past the last match, still goes to the button path and comes back as "no button … on the screen". It does not fall through to an object hold, and that error message is the clearer outcome. A malformed "#" suffix throws from int.Parse, just as it does in DragOutOfPanel now.

For sorting, the piece line in the screen description will end with a depth. The depth is the z position of the piece's first child Collider2D, or 0 if it has none, printed with two decimals in invariant culture so that tests parse it the same way on any locale. That makes the ordering visible in the scripts. Sorting order alone probably does not show which floor piece draws in front of another.

Tests should cover several outcomes. Holding a slot for a second and lifting must leave no desk-lamp piece on the screen, and the lamp count in the bag must stay at 1. The existing drag-out paths must still place pieces, which confirms the shared lookup did not change DragOutOfPanel. Moving a chair in front of the laptop and then behind it should move the backmost depth of 1 from the laptop to the chair.